Two geometry routines give wrong results. The average wall thickness breaks when no thickness samples are collected, because it divides by zero. When the face point lies on the end of an edge, the selected and next axial points come back swapped. Both should give sensible values instead.

In the wall-thickness averaging, the code sums `wallThick` into `denial` and then divides by `wallThick.Count`. When nothing is collected, the count is zero and `dValue` becomes NaN or infinity. That value then spreads into later calculations. I'll return -1.0 when the list is empty. It is a clear sentinel, since no real thickness is negative. Throwing is the other option the code invites, but it would change control flow for callers. I still need to check whether callers treat a negative `dValue` as "not found".

In the edge walk, the branch runs when `pointOnFace` is within 0.001 of `endEdgePoint`. It then sets `dSelectedPoint` to `startEdgePoint` and `dAxialNextPoint` to `endEdgePoint`. That is backwards, because the matched point should be the selected one. I'll swap them. `dDistance1` is symmetric, so it stays as it is. Tests should cover an empty thickness list returning -1.0, and a face point at the edge end selecting that end point.